The account-opening and welcome letter report still uses the older, "SC"-suffixed field names for its client selection and company data. Those names should be replaced with clearer ones, and both the client grid load and the client-list report generation must keep working as before.

Today, when processCase is "Process", the page stores GetFilteredClients() in selectedClientSCs and passes that to UDSClientControl.LoadData. Later, the client-list letter is built through rg.CallXtraReportClientlist, with CompanySC as the company argument and a title made from DFROMDATE and DTODATE formatted "dd-MMM-yyyy". I am renaming the two fields to selectedClients and companyData. The data flow and call order stay the same, and so does the title text.

Probably these fields are declared, and maybe assigned, elsewhere in this class or in a partial or base type. Every declaration and every reference has to move to the new names together, or the build fails. I still need to check any other uses, such as where CompanySC is loaded. A quick check should confirm two things: the filtered client list still reaches the client control, and the generated report still receives the same company object and title as before.